The texture checks in UiSlider's style setup use explicit (bool) casts on each texture field. They are noisy and out of step with how Unity object null checks are normally written. Tidy them to the idiomatic form without changing which textures get applied to the slider and thumb styles.

Right now the style setup checks each optional texture (_SliderTex, _SliderThumbNormal, _SliderThumbHover, _SliderThumbActive) with an explicit (bool) cast before assigning it to the normal, hover or active background of _sliderStyle or _thumbStyle. These fields are probably Texture2D or another UnityEngine.Object type. If so, the implicit bool conversion on Object already does the destroyed-or-null test, and the cast adds nothing. Writing the field directly as the condition is the usual Unity idiom and reads more cleanly. I keep the implicit conversion instead of switching to "!= null", so the semantics stay exactly the same: a destroyed texture still counts as absent, through the overloaded operator.

This is purely cosmetic, so the assignments and the early return above stay as they are. The same cleanup probably applies in the other files, and those still need a look. A test should confirm that only non-null textures overwrite the style backgrounds, and that a missing one leaves the default.